The WinInet HTTP input stream code is cluttered with redundant casts. At each native read and send-request call it passes the length of a char array as (int)chrArray.Length, but Length is already an int. The same noise appears in the output stream, the HTTP session setup and the time-zone lookup. It should read cleanly, with behaviour unchanged.

In this stream class the two read paths and the request setup all hand a scratch char buffer to native code: nativeHttpRead in both read overloads, and WinInetWrappers.sendRequest when the handle is opened. Each time the buffer's size goes along as (int)chrArray.Length. Array Length in C# is already an int, so the cast is a no-op and only adds noise. It also hints, wrongly, that some narrowing or conversion is going on at the native boundary. The fix is to pass chrArray.Length directly. I leave the argument order and the zero-handle check that throws FileNotFoundException built from chrArray alone. The locking around the native read stays as it is too.

The same cleanup belongs in the sibling places that repeat the pattern. The output stream's sendRequest call uses chrArray.Length, and the session's nativeInternetOpen and connectToServer calls use err.Length. The time-zone code has a cast loop bound on mappingTable.Length, a (System.String) cast on a Substring result that is already a string, and an (int) around an int division. That division keeps its exact operand order, so the result is identical. There is nothing new to test: the compiled calls and types are the same. The existing HTTP read and send tests, plus the time-zone ID lookup, should pass unchanged, and a clean compile with no new warnings confirms it.